The down payment on the generated agreement form rounds differently from the other money fields. An initial payment of 12.345 comes out as 12.34, while the loan amount rounds its midpoint away from zero. Down payment figures should round the same way, so the signed form shows consistent amounts.

The factory fills the DownPayment field with Math.Round(orderInfoModel.InitialPaymentAmount, 2). For decimals that overload uses banker's rounding, so an exact midpoint like 12.345 goes to the even digit and becomes 12.34. The existing test already expects LoanAmount to turn 20.025 into 20.03, so the loan amount probably goes through the project's MathHelper.Round, which rounds away from zero. I'll call that helper for DownPayment too. Passing MidpointRounding.AwayFromZero inline would also work, but it would leave a second rounding rule in the factory that could drift from the helper.

The form also has a DownPayment2 field. I still need to check how it is built. If it calls Math.Round directly, it needs the same switch. Otherwise the two fields could show different values for the same order. In the test I'll set InitialPaymentAmount on the TwoProducts order to 12.345, assert that DownPayment is "12.35", and assert that DownPayment2 equals it. The test already sets the invariant culture, so the decimal separator is fixed.